The Excel report plugin has small bits of dead code: a local `date` copied from `pa.健診年度` that is never read, and a version getter that casts through an extra temporary. This is compiler and analyzer noise. Tidy it up and keep behavior the same.

In the setup routine, `date` gets `pa.健診年度` and is never read again. The year is already stored in `x健診年度`, so the local only produces an unused-variable warning. The version property reads `AssemblyFileVersionAttribute` into a plain `Attribute` and then casts it into a second variable before returning `Version`. I'll delete the unused local, and I'll collapse the lookup and cast into a single `var` assignment. I prefer this to rewriting it with `as` or a null-conditional. That would quietly change what happens when the attribute is missing, and the existing comment says that case throws NullReferenceException. A matching cleanup is going into the shared utility helpers and the form code at the same time.

The edge case is an assembly with no file-version attribute. It still throws exactly as before, because the cast of null succeeds and the dereference fails. A test should assert that the version property returns the assembly's file version, and that report setup still assigns `x健診年度` from the parameter's year.